The older copy of the sound-card input driver mishandles 16-bit capture. When a channel converts 16-bit stereo frames, it drops bytes and does not take its own two-byte sample from each frame. The driver's current sample also stops being readable once the sample event has been delivered. Both copies of the driver should behave alike: every channel gets its full samples, and the last captured sample can still be read afterwards.

In the older copy, Convert builds its stride from the rate ratio, then multiplies by bitsPerSample / s.bps and by the channel count. For 16-bit input into a 16-bit channel, that stride is two bytes per stereo frame, not four. The start offset is derived from the same stride. The copy loop stops after copyctr bytes, although it steps by bytePerSample. It copies the second byte only when bitsPerSample > s.bps, so 16-to-16 conversion loses half of every sample. I plan to take the stride from s.bps / 8 times the channels, and the start from s.bps / 8 times interfaceNumber. The loop should run to copyctr * bytePerSample and copy the second byte whenever the channel is 16-bit. Separately, currentPcmSample shares the stream that is released after the event is raised. I plan to give it a copy of the bytes, so CurrentPcmSample's stream still holds length bytes.

The test reaches private members by reflection: the channel's owner field, the CurrentPcmSample property and Convert. It checks that the current sample's stream length equals its length field, and that BlockAlign is 2, probably the driver's stereo 8-bit default. I set the channel to 16 bits and feed it 128 stereo frames at 11 kHz with blockAlign 4. The first channel's bytes are distinct from the other channel's 0xAA/0xBB, so the test can expect exactly bytes 0 and 1 of each frame. I reset BitsPerSample to 8 bits afterwards, so the format I set does not carry into later checks.